After a save, RecordListForm16 tries to refresh the lookup editors on the form held in registry slot 90. It does this through members (homePageFilter, homePagePriceFrom, homePagePriceTo, homePageAddCat) that no longer match that form. As a result, the lookups are not refreshed. The form in slot 90 should show current lookup data when the user is shown it.

Right now, when userShow is true and ServiceRegistry.GetSlot90() returns a form, the block calls GridHelper.RefreshLookUpValue on four members named homePageFilter, homePagePriceFrom, homePagePriceTo and homePageAddCat. Other callers of slot 90 are being moved to its current members, such as SetMode, WarehouseSearch, ProductSearch, StartDateEdit and NameTextBox. So these home-page names probably belong to an older shape of that form. The fix is to point the four refresh calls at the slot 90 form's plain lookup editors: UnitLookUp, LookUpEdit06, LookUpEdit04 and LookUpEdit02.

I'm keeping the surrounding guard as it is. The existing comment notes that And evaluates both sides, so GetSlot90 is still called even when userShow is False. That behaviour isn't part of this fix. I should still check that these four members exist on the slot 90 type, and that they are LookUpEdits rather than search lookups, because those use RefreshSearchLookUpValue instead. A test should confirm that all four lookups reload when userShow is true.